The task list should show the most recently created tasks first. Today the ordering goes by start time, so tasks are not in creation order, for example when a December task and a January task span a year's end. Tasks should sort newest-created first.

Right now TaskObject.CompareTo compares the other object's StartTime against this one's. That reverses the order, so the latest start comes first. The ordering I want is by creation time, which the object holds in CTime and which comes from the CreateTime attribute in the task XML. I'll keep the same reversed comparison, the other object's CTime against this one's, so that List.Sort still puts the newest first. I won't add a separate comparer, because callers already rely on plain Sort() through IComparable. I should probably check how CTime is parsed and what happens to a task that has no CreateTime, and also look at other callers that might depend on start-time ordering.

The test builds two tasks from XML, one created in early December and one in early January of the next year. It sorts them and asserts that the January task comes first. This fixes the year-boundary case and checks that the comparison works on real creation timestamps and not on anything that might wrap around within a year.